The example add-in's device window shows sliders, a pot, list boxes, notes and a nav bar, but nothing from the library's data-grid family. Anyone looking to the example for how to use the extended grid and its column styles has nothing to copy. I'd like the example window to include a small channel grid with a read-only name column, a read-only mute checkbox column, and a picture column showing each row's mute state. The grid's reported keys and reverse-tab should be echoed in the existing status label. The window needs to widen so the grid fits.

Right now AddLibraryControls sizes the client area to 480 by 330. It places a status label near the bottom, then the slider, pot, list, checked list, notes and a nav host, and adds them all in one AddRange. None of the RenreVio.Controls.DataGrids types are used, so the example never shows CKT_DataGridEx or its custom column styles. I'll widen the client area to 640, which leaves room on the right for a grid at x 380 that is 250 wide.

For data I'll build a DataTable named "Channels" with a string Name column and a bool Mute column, plus three rows. A DataGridTableStyle is matched by MappingName, so it gets the table's name. The name column uses CKT_DataGridColumn_NoEditTextBox and the mute column uses CKT_DataGridNoEditBoolColumn. The image column, CKT_DataGridImageColumn, takes an ImageList and a per-row callback that returns an index. Its MappingName can't also be "Mute" because each column style needs its own mapping. So I'll add a computed "State" column whose expression is "Mute" and map the picture column to that. The callback reads through channels.DefaultView[row] rather than Rows[row], so sorting doesn't make the picture disagree with the displayed row. The two images are solid green and solid red fills from the existing Filled helper.

Wiring is light. OnInterestingKeysPressed writes "Grid key " plus the key to the status label, and OnReverseTab writes "Grid: Reverse tab". Then the grid joins the AddRange. Because the form now uses DataTable and the grid types, it needs the System.Data and RenreVio.Controls.DataGrids usings.

The test should open the device and find the grid. It should send Space, Up, Down, Tab and Enter and check that each shows up in the status text. It should also check that Left is not reported, so the text still reads the last key, Enter. Shift+Tab through ProcessCmdKey should give the reverse-tab message. Clicking a name cell, putting "typed" into the column's TextBox and moving the current cell should leave the row's Name as "Input 1", which pins the no-edit behaviour. Finally, drawing the grid to a bitmap should show that the muted row's picture pixel differs from the unmuted rows' pixels, and that the two unmuted rows match.